The iButton profile parser's regex field is misspelled as `iButtoRegex`. It is one of several misleading or unclear names across the protocol and parsing code. The name should read correctly, so the code is easier to search and read. Behaviour must stay exactly the same.

In `ProfileParserIButton`, the static regex that matches the "P:SIbuttons:" line is named `iButtoRegex`, which is missing an "n". `Fill` uses it twice: once against the supplied input, then again against `DefaultValue` when that first match fails. The typo is harmless at runtime, but it makes the field awkward to search for and looks careless next to the class name. I'm renaming it to `iButtonRegex` and updating both uses in `Fill`. The field is private and static, so nothing outside the class should reference it. The pattern, its format arguments and the fallback logic stay untouched.

This is part of a broader naming pass. Other names get the same treatment: the periodic-info regex that was called `ActualProfileRegex`, the `tr` constructor parameter, `text`, `ais`, and the `validatedResponses` out parameter. No new test is needed. The existing iButton parsing tests, if there are any, should pass unchanged. A successful build confirms no stale reference remains.